The enabled flag on the menu item data type is getting a boolean-style name, in line with its neighbouring isLargeLang parameter. Callers that pass this flag by name still use the old name, so they no longer match the constructor and the project will not build until they are updated. The button-assignment menu builds its list of mouse actions this way and needs to follow the new name. The menu must look and behave exactly as it does today: the same items, the same indices, and the same enabled states.

The method that builds the button-assignment menu creates a list of MenuItemDataEx entries. It first adds the left, right, middle, forward, backward and double-click actions with indices 0 through 5. If _currentDevice is a QfDevice, it takes a separate branch. Otherwise it adds scroll up, down, left and right with indices 6 through 9. Each of these calls passes an empty string, the localized text from LangLibrary.Language.GetText, the index, false, the named argument enable: true, and isLargeLang. After that, the cursor items start at index 10. They pass !isGustureKey as a positional argument so they are disabled for gesture keys.

The problem is the parameter name, not the logic. The MenuItemDataEx constructor's enabled parameter is taking the isEnabled name, which matches the is-prefixed convention that isLargeLang already follows. A C# named argument has to match the parameter name exactly. Every enable: true here would therefore become a compile error once the rename lands.

The simplest fix is to rename the argument at each call site to isEnabled: true, and change nothing else. I could drop the name and pass true positionally, as the cursor items already do. But the name on a bare true is worth keeping, because the calls already pass an unlabeled false just before it, and two bare booleans side by side are easy to mix up. Keeping the label means the calls still show which boolean is the enabled flag. I also don't want to add a compatibility overload that accepts the old name. That would leave two spellings of the same concept and defeat the point of the rename.

Not every call is affected. The cursor item calls pass the flag by position, so they are untouched by a parameter rename. The QfDevice branch should get a look: if it builds items with a named enable: argument, it needs the same treatment. I also have to check any other place in the project that constructs MenuItemDataEx, or any derived or related item type, with the old named argument. Those calls probably exist in other menu builders. The compiler will flag all of them, so I will rely on a full build rather than a text search alone. This also assumes the rename keeps the parameter at the same position, which is what lets the positional calls keep working. It is worth confirming on the constructor itself.

Behaviour should be identical. The same strings, indices, checked flag, enabled value and large-language flag go into each item. The isLargeLang computation just above the list stays as it is. The rule that disables cursor items for gesture keys also stays the same, including the isGustureKey identifier. Its spelling is odd, but renaming it is outside this task.

For verification, the first check is that the whole solution compiles after the constructor change. A focused test should also build this menu for a device that is not a QfDevice. It should assert that items 0 through 9 exist in order with the expected localized text and are enabled, and that the cursor items from index 10 onward are enabled or disabled according to whether the key is a gesture key. That catches any accidental swap of the two booleans.